An order with no refund record loses its paid amount: when RefundPaidAmt is null, the net paid amount comes out null instead of the full PaidAmt, so the paid figure goes missing. A missing refund amount should count as zero so a 50 payment shows 50. The refund flag should likewise treat a missing RefundStatus as "no refund".

GetPaidAmt computes PaidAmt - RefundPaidAmt on decimal? values. Lifted arithmetic makes the result null whenever either side is null, and the existing comment even states that PaidAmt 50 with RefundPaidAmt null gives null. For an order never refunded, RefundPaidAmt is probably null, so the displayed paid amount disappears. That is the wrong result: no refund means nothing is subtracted. I coalesce only RefundPaidAmt to 0 and leave PaidAmt nullable, because an unknown paid amount should still show as unknown rather than as a fabricated 0. The block after it keeps that difference only for OrderStatus 4 and replaces it for every other status, so its effect needs a look. I also update the comment to match.

HasRefund compares RefundStatus != 0. Since RefundStatus is nullable, a null compares as not equal and would mark the order as refunded. Coalescing to 0 makes null mean "no refund". Tests should cover 50/20 giving 30, 50/null giving 50, null PaidAmt staying null, and HasRefund being false for a null RefundStatus on a non-type-2 order.